The order check screen (TradeCheckWindow) does not offer the user's saved search conditions. The order query screen already docks a saved-search picker. The check screen should get one too, filled only with searches saved under the check screen's own key, so a user can reuse filters saved there.

The check screen now needs a docked search-condition window, like the query screen's. Its search_shortcut select should fill from local user_data entries whose key carries the check prefix, qc_trade_check, and skip others such as qc_trade_query. A key like qc_trade_check--3--5 probably carries an id at the end, and the option value should be that 5. The option's data should be the stored JSON. Loading the searches probably asks the server whether the employee has the other_common_search_condition_query right. Every existing test that opens TradeCheckWindow, TradeQueryWindow or PreOrderQueueWindow then needs a canned answer for setting.EmployeeRights.hasRight with that right. Otherwise the host would probably hit an unanswered call and fail. So I give each of them a 'false' reply.

The new test opens the check window with two user_data rows under different keys. It dumps search_shortcut and checks four things: there is no ERROR, the SearchConditionWindow opens docked, the option for value 5 carries the 待审核 memo, and 已发货, the query screen's entry, is absent.